Coins that were saved in an earlier launch are lost when the feeding room starts. The running coin count begins at zero and ignores the saved value. The first soap or seed rewards then overwrite the saved total with only the new coins. A player who had 100 coins and earns 25 should see and keep 125, both on screen and in saved prefs.

Right now nothing in the room restores AppController.Coins from PlayerPrefs. OnTrigger's Start is empty, so the static count starts wherever the process left it, which is zero on a fresh launch. When OnTriggerEnter2D pays coins, the save writes that smaller total back under "Coins" and the earlier balance is gone. The mouth's OnTrigger is the component that pays and saves the coins. Reading PlayerPrefs.GetInt("Coins") into AppController.Coins in its Start makes the count continue from the saved balance before any trigger fires. I prefer this over changing every place that adds coins. Whether other rooms that pay coins need the same load still needs a look.

The test in this file should reflect a real second launch. I set AppController.Coins to 0 and store 100 under "Coins" before loading the level. Because Start only runs on the first frame, I add a Host.Frame() after Scenes.Wake() so the load happens before the trigger messages are sent. After one seed and two soaps, the test checks that the count and the saved value are both 125 and that the label reads "Coins: 125". The trigger order Eat, Wash, Wash stays the same.